The iFlash window's Detect button should fill the vendor and product ID boxes from the USB flash drive that is actually plugged in. Today it cannot be exercised against a controlled set of devices, and it should not pick up a USB root hub as if it were the drive. When no drive is present, whatever the user already typed in the two boxes must stay as it is. The Exit button should close the window. Detection needs to be reliable, since users depend on these IDs to pick the right tool.

The form has two text boxes for vendor and product IDs and a Detect button, Button2. Detection walks a Linux-style sysfs device tree in which each device folder holds idVendor and idProduct files with a trailing newline. To test it without real hardware, the device root has to be redirectable. I plan to have detection read the folder named in the IFLASH_USB_DEVICES environment variable when it is set, and fall back to the normal system location when it is not. That is simpler than adding a constructor parameter or an injected interface to a WinForms form, and it lets the tests build a fake tree in a temp folder.

A root hub such as usb1 reports vendor 1d6b, which is the kernel's own ID, so it must be skipped. Only a real device, like 1-1 alongside it, should fill the boxes. When only the root hub exists, detection must leave the text boxes untouched and not blank them. The values also need their trailing newline trimmed. Which device wins when several real ones are present probably still needs a look.

The tests should pin down three things. With a root hub plus a drive of 0951/1603, the boxes read exactly "0951" and "1603". With only the root hub, preset values "058f" and "6387" survive a click on Detect. Clicking Exit, Button3, leaves the form disposed, so Exit has to call Close and not just hide the window. Each of the two Detect tests deletes its temp folder at the end.